Loading a level should replace the whole scene, the way it does in the real engine. Today the navigation-button test gets through a long chain of clicks on one exit object that outlives every load, and it even flips that object's bonus flag between clicks. Scene buttons should be checked against freshly loaded levels, and each click should be shown to destroy the objects of the scene it leaves.

The test builds an exit with proximaCena, faseBonus and cenaRetorno, plus a back button and a tk2d reload button. It then clicks through seven steps, setting exit.proximaBonus to true partway, and checks only Application.loadedLevelName after each Step. That only works if the exit built at the start is still alive and clickable after several scene loads, which hides whether a load really tears down the old scene. Once loading rebuilds the level from the Levels builder, that object is gone after the first click. Toggling a field on it no longer means anything, so I am dropping faseBonus from the setup and removing the bonus step.

I am cutting the sequence down to four clicks, each pressed on a newly built scene: proxima_Cena goes to labFase02, cena_Retorno back to labFase01, Reload stays on labFase01, and voltaCena goes to the level selector. Before each click I keep a reference to the current exit. Afterwards I assert both the loaded level name and that the old reference is destroyed by checking (bool)old against false in one tuple comparison. That pins down both the navigation target and the teardown. A short comment explains why the exit can't be reused.